The solo scene test that checks that starting the game deals the board is skipped today. The intro never reaches the deal: the score-counter notification and the tutorial's scene objects are not wired, and the title test only runs a few frames after loading. I want the solo scene tests to play a real first start, with no saved progress and no ending left over. They should get past the first-start notifications to the title screen, start the game, and take the tutorial's short path. That path is to pick up the deck the lift brings and throw it in the bin. The test should then confirm that the Host deals a full board with the victory and game-over cards in place.

Right now `Title()` loads scene 0 after `Boot.Load()` and runs three frames, on the assumption that the title canvas is ready by then. `TitleButton` uses `First`, so a missing button throws instead of telling me anything useful. `StartGame_DealsTheBoard` is skipped. Its body presses Start Game and waits up to 5000 frames for 49 field cards, but nobody ever plays the intro between those two points. That never worked, because the tutorial needs the player to answer prompts and handle the deck.

The deeper cause is that the test state is not a true first start. Saved progress may survive from an earlier run, both in the `SaveData.json` file under `Application.persistentDataPath` and in the cached static `instance` on `SaveData`. `GameLogic.Ending` is also static, so it carries over between tests. I want every test in the class to begin from nothing. The constructor deletes the file and clears the static `instance` field through reflection, and `Title()` sets `Ending` back to `None` the way a fresh process would. On a first start, notifications appear before the title screen. So instead of a fixed frame count, `Title()` runs until the Start Game button is active in the hierarchy, within 3000 frames, while pressing Use to clear the notifications. `TitleButton` switches to `FirstOrDefault` so that this wait can poll safely before the button exists.

To get through dialogue I would rather act like a player than poke at the tutorial's internals. The helper queues keyboard state events on E every 25 frames and alternates between press and release. This drives prompts forward without my needing to know how many there are. For deliberate actions, the click helper first waits for `NewPlayerController.Instance.InputAllowed`, then aims the cursor at the target's world position. It then sends release, press, release with a frame after each, so the Use action sees a clean edge. This goes through the raycast path the real game uses, so the test also covers the scene wiring that the builder now provides: the lift on each shelf, the trash bin tagged "DISCARD UTILITY", the table objects and the notification.

The round helper presses Start Game and waits for the player's lift to hold a utility while input is allowed. It clicks that utility and checks that the held utility is an `X_Deck`. It then clicks the bin and waits for the board to fill to 49 cards. I picked the bin because it is the short way through the tutorial. Cutting and shuffling at the table would add more steps without testing the deal any better.

Edge cases: the waits need bounds large enough for the intro's coroutines but still finite. When a wait fails, a bare false would tell me nothing. So the assertion messages dump the engine's running coroutines through reflection: owner, done flag, what each is waiting on, and each iterator's state field, plus the persistent data path. That shows where the intro stalled. These reflection hooks depend on private field names in `Engine` and `SaveData`, so renaming any of them will break the tests loudly, which I accept.

The test itself is renamed to `StartGame_TheDeckIsThrownAway_HostDealsTheBoard`, the skip is removed, and the console print goes. It should assert that the deal finishes and that `FieldCards[6,3]` is a victory card and `FieldCards[0,3]` is a game-over card. The scene builder has to change alongside it: a cinematic rig for the player, the shelf and bin positions, the exit camera station (the tutorial trigger is now placed there), and the title's victory set piece.